Nano skill cooldowns are looked up under different slot identifiers in different places. This file uses eCondition.eC_Skill0 plus the active nano slot. Other places use eC_NanoSkillCool_1, the NANOACTIVE1 game mode, or eGameCoolTime.SPWeapon1–3. The point where the max cooldown is set, the UI that draws it, and the attack code that checks and restarts it may therefore not be referring to the same timer. Then a nano skill can fire while the HUD shows it cooling down, or the reverse. All nano special-skill cooldown checks and updates in the avatar attack code should use the same cooldown slot as the rest of the client.

The attack component handles the nano skills. For the jump performance skill and the resist-spirit skill, it gates behaviour on GameCondition.IsCoolTime((int)eCondition.eC_Skill0 + avstatus.iCurActiveNanoSlot). Before sending the skill packet, the general skill path checks IsCallCoolTime with the same base. CoolTimeCheck restarts the cooldown for every nano slot that shares the skill's m_iCoolType, when that cool type is nonzero, using SetUpdateCoolTime with eC_Skill0 + i. So this file treats eC_Skill0 as the first nano cooldown slot.

Other files use other bases for the same idea. The status code sets the max cooldown per slot through eGameCoolTime.SPWeapon1/2/3. The nano info GUI reads remaining time from NANOACTIVE1 plus the slot. The own-avatar skill code uses eC_NanoSkillCool_1. These are different enums, and their integer values probably do not line up. If they differ, the attack code checks a timer whose max was never set and whose display is drawn from a different index. The fix is to make every caller agree on one cooldown enumeration. eCoolTime.eCoolTime_NanoSpecial_1 is the base the status code now uses when it sets the max cooldown per slot, and the GUI reads from it as well.

I keep the slot arithmetic of a base plus avstatus.iCurActiveNanoSlot, or plus i in CoolTimeCheck. I do not switch to a lookup per slot. This relies on eCoolTime_NanoSpecial_1, _2 and _3 being consecutive values, which the status code's separate use of _1, _2 and _3 implies but does not prove. I need to check that in the enum definition. If the values are not consecutive, adding the slot index lands on an unrelated timer.

Edge cases: in the resist-spirit branch the same cooldown check appears twice. The first use sits in the combined condition with bInsMap and iRXCom, and the second in the else branch that shows the "instance map only" message. Both need the new base, or the message logic falls out of step with the action. IsCallCoolTime and IsCoolTime are different queries, but both take the same index, so only the base changes. CoolTimeCheck loops over the slots and compares m_iCoolType. The loop logic stays the same, and only the index it restarts moves.

The other call sites have to move to the same enum at the same time. Those are the skill component, the GUI, the status code's SetCoolTimeMax, and any leftover references to eC_Skill0 for cooldowns elsewhere. Otherwise the mismatch just moves somewhere else. A test should set a max cooldown on one nano slot through the status path, trigger the skill, and check three things. The attack path's check reports that slot on cooldown. The GUI's remaining time is nonzero for that same slot. Slots that share the cool type are restarted too, and slots that do not share it are left alone.